The Windows network POS terminal returns response codes that no longer match the other terminal implementations. It uses ERROR, OK, TERMINAL_BUSY and EXCEPTION, while callers expect one common set of results: success, busy and error. Its results should line up with those returned by the other network terminal, so callers can handle every terminal the same way. A thrown exception should count as an ordinary error.

In NetworkPosTerminalWindows, the send/receive method returns a tuple of POSTerminalResponseType and a message. It reports a missing or disconnected Client as ERROR. It returns OK when receive is false and when a reply arrives. An empty response is TERMINAL_BUSY, and any caught exception is EXCEPTION, carrying the full ex.ToString() text. NetworkPosTerminal does the same work but uses ERROR, SUCCESS, BUSY and PROCESSING_ERROR. So the two classes disagree on names for identical outcomes, and probably neither fully matches the enum callers now work against. The enum is moving to Success, Busy and Error, so I map OK to Success, TERMINAL_BUSY to Busy, and both ERROR and EXCEPTION to Error.

Merging EXCEPTION into Error loses the ability to tell a thrown exception from a failed connection by code alone. The message still holds the full exception text, and lastErrorMessage is set on every error path, so callers can still read it. I could have kept a separate exception value, but that would not match NetworkPosTerminal, which I'm aligning the same way. I should still check that no caller switches on the old exception code. The control flow, the no-receive early return and the finally block stay as they are.

A test should cover four cases: a disconnected client returns Error, a send without receive returns Success with an empty string, an empty reply returns Busy, and a thrown exception returns Error carrying the exception text.